The banner script keeps its RawImage component in a field called `_texture`, which is confusing because the code also assigns an actual texture to it. Rename the field so it plainly reads as the image component, making the loading code easier to follow without changing behaviour.

In Awake the script fetches the RawImage with GetComponent, stores it in `_texture` and disables it. Later, when the matching ads are ready, it sets `_texture.texture` to the result of GetAdTexture, adds a BoxCollider to its gameObject, enables it and marks it loaded. The expression `_texture.texture` reads like a texture holding a texture, which hides that the field is the UI component. Renaming it to `_image` matches its type, and it fits the other naming cleanups going in alongside it: the `presssed` typo, the Scroll parameter, and unclear region names and lambda variables.

Since the field is private, every use sits in this class: the assignment and disable in Awake, and the texture, collider and enable lines in the load branch. All of them have to change together, and nothing outside the class should need a look. Behaviour must stay identical, so any test only needs to confirm that the banner still starts disabled and shows the ad texture once ads are ready. The stacking of colliders on repeated enables is a separate problem that deserves its own fix.